Bullets that keep bouncing still vanish a fixed time after they are fired. This cuts ricochets short even right after a hit. The lifetime limit should run from the most recent collision, as its name says, so a bullet that just bounced gets its full window again.

Right now m_Livetime grows by Time.fixedDeltaTime every fixed step. Once it reaches static_MaxLivetimeSinceCollision, DestroyBullet is called. The collision branch only increments m_CollisionCount and checks it against m_MaxBounces with an equality test. Nothing ever resets the timer, so the "since collision" in the limit's name is false. The comment even admits it counts from init. With 0.02 s steps and a limit of 3, that means 150 steps after firing, however many bounces happen.

The fix is to set m_Livetime back to 0 in the non-player collision branch, next to the count increment. I'm not adding a separate since-collision timer, because the constant already describes this behaviour. The bounce that equals m_MaxBounces still destroys the bullet, so the reset only matters for earlier bounces. The comment has to change to say the timer counts from init or the last collision. A test should check that a bullet that bounces near the limit survives about another 150 steps.